The ribbon code no longer builds against the current hardware and dialog code. LorviRel is now used as a type, so importing it as a namespace fails, and MessageDialog's show methods no longer take the close-button flag this file passes. The operator must still answer the zero-torque warning, the clear-program question and the upload and remote-program errors before the code acts on them. The doc comment on ButtonDisable_Click also still says the zero-torque toggle's Click is wired to it, which is wrong now. Please bring this file in line with both.

This ribbon code-behind imports RobotControl.Hardware.LorviRel as a namespace, and it calls MessageDialog.ShowWarning, ShowError and ShowQuestion with the named argument closeVisible: true. LorviRel is now referenced elsewhere through a static import, as the apps configuration control does. So its members probably sit on a type, and a plain using directive for it no longer compiles. The dialog helpers now take an isModal flag where the close-visibility flag used to be, so every closeVisible call here fails to bind.

The choice of value matters more than the rename. The warning and question callers read Result straight after the Show call. The zero-torque warning calls SendZeroTorqueMode(true) only when Result is OK. The unload handler clears the program only on Yes. That only works if the call blocks until the operator answers, so isModal: true is the faithful replacement at every site. Dropping the flag and relying on a default is not enough: I would need to check what the default is, and a non-modal dialog would probably hand back a result before the operator has clicked anything. The two error dialogs have no result to read, but keeping them modal means the operator has to acknowledge them, which is how they behaved before.

For LorviRel, switching to a static import is the smallest fix that keeps the unqualified references in this file compiling. Qualifying each use would also work, but it touches more lines and it diverges from how the apps control imports the same type. I still need to check that no name imported from LorviRel clashes with one from the other namespaces this file uses.

One call needs a careful look. ShowQuestion is given the named isModal: true and then the positional MessageDialog.Buttons.YesNo. A positional argument after a named one is legal only if the named one sits in its own position. So isModal has to be the third parameter of ShowQuestion, after message and title, just as closeVisible was. I will confirm that signature. I also need to confirm that ShowWarning accepts isModal together with buttons as named arguments.

The comment on ButtonDisable_Click claims the XAML routes the zero-torque toggle's Click to it. The task says this is wrong now, so I am reducing the comment to what the handler does: it switches the motors off when they are on and only logs failures. I should still open the ribbon XAML and make sure no toggle is left pointing at this handler.

Tests should pin down three things. First, zero torque is enabled only when the warning is confirmed with OK. Second, Cancel leaves the toggle unchecked and sends nothing. Third, the unload handler clears the program only after a Yes. A build check covers the import and the argument binding.